The scene-building code for the invitation dialogs, the social screens and the coin/item store each carries its own private copy of the same small helper: create a named child, give it a RectTransform, set it active or inactive, and return a component of the requested type. The invitation code also has its own button helper. These copies have already drifted apart, since the store's version always adds the component instead of reusing one that exists. Please collapse them into one shared behaviour that every scene builder uses, so the same call builds the same object everywhere.

Right now the partial `Scenes` class has three near-identical helpers. In the invitation file, `InvUi<T>` calls `Obj(name, parent)`, adds a `RectTransform`, calls `SetActive(active)`, and returns `GetComponent<T>() ?? AddComponent<T>()`. `InvButton` wraps it to build a `Button` and hook `onClick` to the handler, with an optional active flag. The social file's `SocUi<T>` has the same body. The coin file's `CoinUi<T>` differs in one detail: it ends with a plain `AddComponent<T>()` and never checks for an existing component.

The cause is that each scene file grew its own helper because nothing common existed next to `Obj` and `Obj<T>`. Since they all live in the same partial class, the copies add nothing. They only let the behaviour drift, and `CoinUi` already has.

I plan one public `Ui<T>` and one public `UiButton` in the file that already holds `Obj`, since every scene file calls that file anyway. That file needs `using UnityEngine.Events` for `UnityAction` and `using UnityEngine.UI` for `Button`. For the body I take the get-or-add form from `InvUi` and `SocUi`, not the add-only form from `CoinUi`. The reason is that callers such as `Ui<RectTransform>("Win", go, false)` and `Ui<RectTransform>("AvatarBase", ...)` ask for the very component the helper has just added. An add-only version would try to add a second `RectTransform` there and not return the one that exists. The other option the code suggests is to keep per-file helpers and only sync their bodies, but that leaves the same drift in place, so I reject it.

Edge cases to check: the coin builders now go through get-or-add. Its callers ask for `Button`, `Text`, `Image`, `CoinBar` and `ItemIconController`, none of which the helper has already put on the object, so they should still get a freshly added component. Inactive creation must still happen before the component is added, as in all three old versions, so that `Price`, `OfflineButton`, `SendText` and the `Win`/`Lose`/`Even` markers keep starting hidden. `UiButton` keeps the active flag last with a default of true, so `UiButton("OfflineButton", go, dialog.OfflineBattle, false)` keeps its meaning.

Beyond this file, the social file needs every `SocUi` call switched over and its helper deleted, and likewise for `CoinUi` in the coin file. I would search the project for any stray uses of the old names. The coin file's own `CoinButton` can stay as it is, since it returns the label `Text`, not the button, and only its inner calls change. `InvGame` stays local to the invitation file because only the offline dialogs use it. Its internals move to the shared helper.

A test should pin down that each rebuilt prefab has the same hierarchy as before: child names, one `RectTransform` per UI child, the expected component type returned, and the initial active state. For buttons it should check that invoking `onClick` reaches the intended controller method, for example `Close` or `Confirm` on the dialog. It should also check that `Ui<RectTransform>` returns the existing transform rather than failing, and that a coin dialog's `Price` text starts inactive.